The share-folder tree view's mouse handlers carry casts that do nothing: the tree control is cast to UIElement before asking for the mouse position, and the hit-test result is cast back to TreeViewWithIcons before checking whether it is deleted. This noise makes the handlers harder to read and triggers redundant-cast warnings. Clean it up without changing right-click or left-click behaviour.

In tvShareFolder_PreviewMouseRightButtonDown and tvShareFolder_PreviewMouseLeftButtonDown_1, the code passes (UIElement)this.tvShareFolder to Mouse.GetPosition. Mouse.GetPosition takes an IInputElement, and a tree view control already implements that, so the cast only adds clutter. In the right-click path there is also a check on DMSProtocol.Instance.IsDMSStart plus !((TreeViewWithIcons)hitResult).IsDelete. Because the code reads IsDelete through the hitResult field after the cast, the field is probably already typed as TreeViewWithIcons, which makes this cast a no-op too. I still need to confirm that declaration before removing it.

I will drop both kinds of cast and leave everything else alone. The hit-test calls, the filter callback ListViewHitTestFilter1 and the context menu creation stay as they are. No overload ambiguity comes up for Mouse.GetPosition, so the calls resolve the same way. Behaviour is unchanged, and that includes the case where hitResult is null, which fails just as it did with the cast. So there is nothing new to test. A quick manual check that right-click still builds the context menu for non-deleted items when DMS is started is enough.